Several filter and grid behaviours in the arbs view are wrong. In the range filter, typing a minus sign to start a negative bound gets reverted, so a negative minimum profit cannot be entered. The filter row does not reliably stay at the top when a column is sorted in either direction. After the grid gets a new data source, the old source still pushes rows into it. A filtered, sorted binding list brings back arbs that were removed, and it does not return an arb to its sorted place when it passes the filter again. Re-saving the default bookie filter should keep it as the default. All of this needs tests.

Today the range filter's text handlers catch a failed parse and revert the text to the current or default value. A lone negative sign fails to parse, so it is thrown away the moment it is typed. The fix is for a bare NegativeSign in txtFrom or txtTo to return early, so the text stays and the value is left alone. In the grid test I type "-" into both boxes and expect both to still read "-". Then "-0.5" in txtFrom, followed by a Pump, must give g.Filter.MinProfit of -0.5. The stake control gets the same kind of check elsewhere.

OnSortCompare currently handles only the case where RowIndex1 is 0, and it reports 0 there. The filter row therefore compares equal to everything when it is the first argument, and it falls to base sorting when it is the second, so it can drift out of the top position. I want row 0 recognised on either side, returning -1 when it is first and 1 when it is second. That result has to be multiplied by -1 under a descending SortOrder, because the grid itself reverses the result for a descending sort. Testing this is awkward because Mono's grid sorts without calling OnSortCompare. So the test calls it through reflection with hand-built DataGridViewSortCompareEventArgs, once for each direction. It multiplies SortResult by the same turn factor and expects -1 and 1, with Handled set on both.

The DataSource setter clears Rows and dctArbRows but never unhooks BasicArbsChanged from the previous adSource or PropertyChanged from the arbs it held. It also leaves dctRowArbs stale. An old dictionary can therefore keep feeding the grid. I also unhook Arb_PropertyChanged when a single arb's row is removed. To test this, I swap in an empty ArbDictionary and then change the old source's bookie filter so that new basic arbs appear in it. After that, FullCount must be 0 and Rows.Count must be 1, which is only the filter row.

FDBindingList needs a test of how filtering, sorting and removal work together. I sort ascending on MinProfit and add arbs with distinct profits, so the expected order is unambiguous. Then I filter on !IsFavorite. An arb that fails the filter must leave the list, and when it passes again it must come back at its sorted place, not at the end. An arb removed while it is filtered out must stay out when it passes later, which probably means Remove has to drop it from the hidden set as well. Finally, RemoveSort followed by ResetFilter should tell bindings with exactly one Reset between them, and the count should be one less than the arbs added. I still need to read the list's code to see where each of these breaks today.

For bookie filters, adding "b" with the same settings as the current default "B" should return the default object itself, keep IsDefault true, and store it as "b!True!!!-1!-1!-1!-1". This probably needs a look at how Add matches existing names and whether it carries over the default flag.

FilterControl's Equal must handle null elements inside the value arrays. An array of null and 1.0 must not equal one of 1.0 and 1.0, and two arrays of null and 1.0 must be equal. Calling Equals on a null element would likely throw, so the comparison has to be null-aware.